The scene builder hand-writes the win dialog for each game, and the text children get named inconsistently. Some games use capitalized names like "WinTxt", while this game's dialog uses lowercase names like "winTxt". I want every game to follow one capitalized naming scheme, and the tests should locate the win texts by those names.

Each game builder currently creates its WinDialog and each label by hand. The STW builder names its children "WinTxt" and "WinSingleTxt". The dialog this test reads is reached through lowercase paths such as "WinDialog/winTxt" and "WinDialog/winAndarTxt", so naming depends on whoever wrote each block. The chip bar setup is also copied into every game. Rather than fixing the names one game at a time, I'll build the dialog once, generically. It adds a label for each public field of type Text and names it after the field with the first letter upper-cased. That keeps the fields and their child names in step automatically, so adding a field needs no extra builder code.

The catch is that every dialog whose children were lowercase now changes path. This test has to look for "WinTxt", "WinAndarTxt", "WinBaharTxt" and "WinDoubleTxt". Other tests that use the old lowercase paths probably need the same update, so I'll search for them. Only fields returned by the default GetFields call, typed as Text, get a child, so I should check that each dialog exposes its texts that way. The test should keep checking the amounts 1080, 90, 90 and 900 under the new names.